Several local variable names in the SFX controller are misleading. Loop variables over particle systems and animations are called `piArray` or `antArray`, though each holds a single element, not an array. A component index is called `loof`. Readers reasonably take these names as describing arrays, or as typos, which slows review and invites mistakes when the loops are edited. Rename them so that each name says what the variable holds. Behaviour must not change. This belongs with a wider pass over the game's scenes and managers that corrects copy-pasted or inaccurate local names.

In SFXCtrl, the playing check iterates `m_particleSystemArray` with a loop variable named `piArray`. For each entry it tests for null and `isPlaying`, and it breaks out once it finds one that is playing. The fallback branch iterates `m_SFXAnimations`, again as `piArray`, and checks `clip != null && isPlaying`. The pause and resume routines loop over `m_SFXAnimations` as `antArray`, and for each one walk its `AnimationState`s to set `speed` to 0.0f or 1.0f. The layer-setting routine indexes the `GetComponentsInChildren` result with `loof`. None of these names describes its variable. `piArray` and `antArray` each hold one ParticleSystem or Animation, and `loof` is probably a mistyped "loop". The names look copy-pasted between loops.

I'll rename the particle loop variable to `particleSystem`, both animation loop variables to `anim`, and the index to `i`. `particleSystem` could collide with a deprecated inherited member if SFXCtrl were a MonoBehaviour. But SFXCtrl implements IDisposable, and a local would shadow such a member anyway, so that name is fine. I'm renaming only, not turning the loops into LINQ or another construct. The aim is readability with zero behavioural risk, so the null checks, the break, the speed values and the `NameToLayer(layer)` call all stay as they are. Every local is scoped to its own loop, so using `anim` in both pause and resume cannot clash.

Other files get the same treatment. `foodSprites` holds monster sprites, `isMuted` actually carries "is toggled", and `GetBytes`, `depth1`/`depth2` and `halfWayPoint2` need names for what they hold. These are purely textual. Compilation is the main check, and I need to confirm that no remaining reference to an old name is left inside its scope. Existing playback, pause/resume and layer behaviour should be unchanged. A quick sanity check would confirm that an effect still reports playing while any particle system or animation is active, and that pausing freezes animations.